Two enemy behaviours misbehave once the level leaves the easy case. A cannon that has started tracking the player keeps firing after the player has moved well out of its reach. It should stop once the player is gone. The grounded demonstrator only counts as grounded when something is above it. Its level test passes only because it adds a ceiling that real open ground does not have. The demonstrator should detect the floor beneath it, and the tests should cover both fixes so neither comes back.

In CanonScript, the pursuit flag verfolgung is only cleared inside the branch where the player is already being considered. When the outer condition fails, probably because the player is out of range, nothing resets it. The cannon then keeps its last state and goes on shooting. Adding an else that clears verfolgung in that outer case is the smallest fix. It leaves the inner logic alone. In DemonstrantScript2, the grounded check casts a 2-unit ray along Vector3.up. That finds ceilings, not floors. The fix is to cast along -Vector3.up.

The test helper Demonstrate builds a "Dach" collider at y 1.5 purely so the upward ray hits something. With a downward ray, that roof has to go, or it would keep hiding the bug. Removing it raises a geometry problem. The two demonstrator scripts seem to expect different pivots, one at the feet and one at the middle. A ray from a pivot sitting exactly on the ground surface may not hit the floor reliably. So I give Demonstrate a height parameter and place both the demonstrator and the player at that height. DemonstrantScript gets 0. DemonstrantScript2 gets 1, so its ray starts above the floor and reaches it well within 2 units. I also add a comment saying what the height means.

For the cannon test, after the two shots I move Player to (30, 0, 0) and run 2.5 seconds. The test should confirm the "sound schuss" count stays at 2, so no further shot fires once the player has left.